The SerialNumberState enum carries separate Activated and Deactivated members. These duplicate the meaning of Verified and Unknown. The task is to drop the two redundant members. Every check that means "this device is activated" should then test the one remaining state, so that activation is represented once and consistently.

In this file, two checks compare against SerialNumberState.Activated. The first is the fixture-assignment check, which asks whether the controller device is activated before it tests IsClearConnectTypeXDevice. The second is the smart-lamp check, which asks whether any associated lamp is activated. Once Activated leaves the enum these lines no longer compile. Verified is the state that activation now sets, so both comparisons should test Verified. Their null handling stays as it is. A missing ControllerDevice still makes the comparison false. A null or empty lamp collection still gives false.

The rest of the codebase has to move with this. That covers IsActivated, the activation setter, and the deactivation path, which now goes to Unknown instead of Deactivated. It also covers the processor, notification and floor-plan checks. Any remaining references probably need a search. Saved projects that hold the old numeric values 8 and 12 also need a look. A test should confirm that a Verified controller on a ClearConnect Type X fixture returns true, and that a lamp in any other state returns false.